The routine that embeds Word's window into the tab is hard to read and easy to break. Its local variables are mislabelled: the one called the X position holds the window handle, the "Y position" holds the horizontal offset, the "width" holds the vertical offset, and the "height" holds the width. The 3D border size is also fetched twice. The placement values happen to be correct and match the tab's resize handler. The code should read plainly and visibly match that handler, with no change to where Word's window ends up.

When the tab embeds Word, it copies _wordWindow into thisWindow and passes that to SetParent. It then builds several locals and hands them to MoveWindow. When I line up the values in order, they are the handle, -2 * xBorderSize, -2 * heightBorderSize - windowTitleBarHeight - _offset, Bounds.Width + 4 * xBorderSize, and Bounds.Height + windowTitleBarHeight + 4 * heightBorderSize + _offset. That is exactly the argument list WordTabResize uses, so the window is placed correctly today. The trouble is the names. thisWindowXPos holds the handle, and every later name is off by one slot, so anyone who "fixes" the names or the order would actually move the window wrong. Both methods also call SystemInformation.Border3DSize a second time, through yBorderSize, just to read its Height.

I will call SetParent and MoveWindow directly with _wordWindow and write the MoveWindow arguments inline, word for word the same as in WordTabResize. That makes it obvious that the two paths agree. I will also read heightBorderSize from the existing borderSize in both places. I considered renaming the locals correctly and keeping them, but each value is used only once. An inline call that matches the resize handler is easier to check than four extra names, and the leftover bounds local goes away too.

Nothing should change in behaviour: the arguments and their order stay the same, and the menu-stripping code after the move is left alone. To check it, I will confirm that Word's window lands in the same spot inside panel1 on first load, with the title bar and borders pushed out of view, and that it still matches after the tab is resized.